When a player clears the last level of the movie quiz, the winning message shows a prize claim code that is written directly into the app. Anyone holding the app binary therefore has the code, and it cannot be changed without shipping a new build. The code should come from our server only when the game is won, and still appear in the same winning message. If the server cannot be reached, the player should see a clear connection error. The quiz's request should also send a correctly spelled Accept header.

Today, when CurrentLevel reaches 26, the page sets imgMainGif to thankyou.gif and puts a fixed congratulations string with the prize code straight into lblLevel. It then hides btn1 through btn6. The code lives in the compiled assembly. I want that assignment to go, and the code to be fetched from a new MovieQuizPrizeCode endpoint. The fetch runs in an async void helper, because the level-advance method that calls it is synchronous. The helper builds the same "CONGTAS YOU WON !!! Send This Code to Admin to Claim Your Prize " prefix and appends the response body. If the request throws, it calls DisplayAlert with a "Can not connect to server" message, in the same style as the quiz info request. The buttons are still hidden right away, so the label now updates a moment after the win screen appears. On failure, the label keeps whatever it showed before.

While I'm in this file, I'm fixing a few nearby problems. The quiz info request sends an "Accpet" header, and I'm correcting it to "Accept". The HttpClient and HttpResponseMessage are never disposed, so I'm switching them to using declarations. The MessagingCenter subscription passes an empty string as the subscriber, and I'm changing it to pass this, so the page itself is the registered subscriber. Other pages probably build HttpClients the same way and have the same header typo, so I'll fix those too. There is also a span that assigns FontAttributes twice, so Italic overwrites Bold; it should combine the two flags.

The end-to-end test can no longer assert on the label immediately. It should wait until lblLevel starts with the win prefix. Then it should check that the label ends with a space plus the code from the test data file. It should also check that the app assembly does not contain the code's UTF-16 bytes.